When a response carries both Content-Encoding and Transfer-Encoding: chunked, the body handed to callers is wrong, because the chunked handling discards the decompression step. Compressed bodies of known length can also be read past their end, eating into the next response on a kept-alive connection. Deserializing a gzip or deflate body reads only Content-Length bytes of decompressed output, which truncates it. Responses should be de-chunked first, then decompressed, without reading beyond their own body, and deserialization should get the full decompressed content. Compressed and chunked replies from the storage services depend on this.

Today the constructor looks at Content-Encoding first. It sets ResponseStream to an lz4 decompressor, a deflate wrapper or a GZipStream, and each one is built on the raw responseStream argument. It then checks Transfer-Encoding and, if the value is chunked, overwrites ResponseStream with an HttpChunkedRequestStream, also built on the raw argument. With both headers present the decompressor is thrown away, and callers get chunk-decoded bytes that are still compressed. The existing comment in the lz4 case already says this happens.

The fix is to handle chunked first. I rebind the local responseStream to the chunked wrapper and set ResponseStream to it, and then the decompression wrappers are built on top of it, so the layers stack correctly. I could have kept the order and built the chunked wrapper on top of ResponseStream, but that would de-chunk after decompressing, which is backwards: chunk framing sits outside the content coding. A second problem is that a decompressor over a bare connection stream has no end marker it can trust, and it may buffer ahead into the next response. So when ContentLength is greater than zero and the body is not chunked, I wrap responseStream in a SegmentStream limited to ContentLength before decompressing. I skip this for chunked bodies because chunking already marks the end. Unknown encodings still leave ResponseStream as whatever was set before. For a chunked body that is now the chunked wrapper, not the raw stream, which seems right. I will update the lz4 comment to describe the new ordering.

In the deserialize path, ContentLength is the encoded length, but the code reads that many bytes from the decoded stream, so gzip and deflate bodies are cut short. When ResponseStream is a GZipStream or DeflateStream, I read to the end with a small ReadAll helper and otherwise keep ReadBytes. The lz4 wrapper's type is unclear, so it probably still takes the ContentLength path, and I should check whether it has the same truncation. The early return when ContentLength is not greater than zero stays the same, and I should confirm whether chunked responses set ContentLength at all.

Tests should cover a gzip and chunked response that comes back decompressed, and a gzip body with Content-Length followed by extra bytes on the stream to show they are not consumed. Deserialization of a gzip body whose decoded size is larger than Content-Length should return the full object.